The console runner prints the menu's stars, lives, coins, axes and music once at startup, and never again. After each tap, only the scene name and loadSceneName appear. So when a tap triggers a return from a level, the log does not show whether the menu came back correctly. The output should also say which level map is showing and which panels are open, so menu behaviour can be checked from the log alone.

Right now Main builds the summary inline. It reads the texts from DataShow.instance, then gets the AudioSource from MusicManager.instance and prints the clip name and whether it is playing. That happens once, before the loop over the tap names. Inside the loop I only print the tap result, the active scene and GameManager.Instance.loadSceneName. Whatever the tap does to the stats, the shown map or the panels is invisible.

I'll pull that summary into a small Status helper that returns one string, and extend it. It will add the name of the active map among MenuManager.levelMaps and the names of the active entries in PanelSwitch.allPanels. I'll call it once at startup, as before. I'll also call it after each tap, but only when the active scene is "Level". That is the scene the menu is rebuilt in, so DataShow, MenuManager and PanelSwitch exist there. In other scenes those lookups would probably fail, so I'd rather not call Status unconditionally. A helper is better than copying the inline block, because the two printouts must stay identical.

Edge cases: the map lookup uses First with activeSelf, so it will throw if no map is active. That would be a real menu bug worth surfacing, so I'm fine with it failing. If no panel is open, the join just gives an empty list. Status finds MenuManager and PanelSwitch with FindObjectsOfType(...).First(), which needs System.Linq. I should check that the file already imports it. The new menu tests cover the map and panel behaviour directly. This runner is for manual inspection.